The host's per-state log line for a slot shows the balance, the total bet and the slot's round when it is FreeSpin or Bonus. It says nothing when the game itself has started a bonus round. Anyone reading the console, including the end-to-end tests, cannot tell whether a bonus round is active. The log line should report it, and the usage comment at the top should describe it too.

Today the line-building code checks that the slot is enabled and appends ", total bet" with its TotalBet. It then reads the slot's State and appends ", FreeSpin" or ", Bonus" only for those two values. A bonus round that the client's Slots object reports through its IsBonusRound property never appears, because the State check does not cover it. I'll add a second, independent check after the State one that appends ", bonus round". Because it is separate from the State check, one line can carry both ", FreeSpin" and ", bonus round". I compare with true.Equals on the property value rather than casting to bool, so a null or non-bool result simply adds nothing instead of throwing. This assumes the Property helper returns null rather than failing when something is missing, and that still needs a look. The check sits inside the slot-enabled branch, so nothing changes outside a running slot. The header comment gets ", bonus round" added to its list of round markers.

The test that matches SlotGameState lines with a regex must now accept an optional ", bonus round" after the optional ", FreeSpin". Its final assertion should also require that the last slot line shows neither free spins nor a bonus round. That pins down both the format and that the round ends before the session does.